When the player taps the slingshot (touches and releases without dragging), the next pull should still behave normally: the rope sound plays and the figure stays attached until it is shot. Today a plain tap probably disturbs the slingshot state and breaks the pull that follows. The play test should cover this tap-then-pull sequence.

The play test currently clicks MainMenuScreen.startBtnClick, then does a single touch at 540 900, a drag to 540 880 and a release. It expects "Sfx: PlayOneShot ropeSfx" in the output and the newest figure still parented to FigureCreator.inst.createPosTr. So it only covers a pull on fresh input state. A real player often taps before pulling, and I suspect a touch with no drag leaves something in the Slingshot input handling half-set, so the next touch does not start a clean pull. The fix for that belongs in the slingshot and input code, which I still need to look at. That is where the behaviour changes, not in the test.

In the test, I put a touch and release at the same spot before the existing pull. The ropeSfx and parent assertions then show that the tap neither shoots the figure nor blocks the short pull after it. Adding the tap to the existing sequence keeps one flow instead of a separate test. The later long-drag part, with the preview LineRenderer, stays as it is.